In SpiderController's nearest-player targeting sweep, the local names `temp` and `obj` say nothing about what they hold, so the block is harder to read than it needs to be. The names should describe their contents, and targeting behaviour must stay exactly as it is.

When `number < 7`, the sweep calls FindGameObjectsWithTag("Player") and stores the result in `temp`. It then loops over each `obj`, measuring its distance to the spider. Whenever `nearDis` is 0 or larger than the new distance, it updates `nearDis` and sets `player`, `aimTarget` and `enemyTarget` to that object. The logic is fine, but `temp` and `obj` are generic, and the reader has to infer that the array holds players and that each item is a candidate for the nearest one.

I'm only renaming the two locals to `players` and `candidate`. The control flow, the tie-breaking and the zero-distance quirk in the `nearDis == 0` check all stay exactly as they are. Both names are scoped to this block, so nothing else in the class needs to change. I'll still scan for any other locals nearby that could clash with the new names. No new test is needed, because behaviour is identical. An existing targeting test, if there is one, should still pick the same nearest player.